The multiplayer lobby gives no way to see or change which network protocol version the client uses when joining servers. Anyone who wants to join a server running a different version has no control over it from the lobby. I want the lobby's main panel to show the current network version next to the category tabs. Clicking it, or pressing F5 while the lobby is open, should switch to the next supported version. Hovering over it should show an explanatory tooltip. The label must always match the active version, however it was changed.

Right now the lobby's outer panel holds only the category options added by AddCategoryOptions at a top offset of 20, and then the content list. Nothing shows or controls the network version. There is already an IxbeLia.Networking.NetworkVersion that exposes a Name, a Tooltip and a Cycle operation. What is missing is a UI hook into it. A version picker probably belongs in the lobby because that is where the player decides what to join.

I'll add a UITextPanel<string> field and append it to the same container as the tabs. It sits right-aligned with HAlign 1 and a -12 left offset, and at the same top of 20 so it lines up with the tabs. It reuses the existing FadedMouseOver and FadedMouseOut handlers and a blue background tone, so it behaves like the other panels. A left click calls NetworkVersion.Cycle. I could keep its text in sync only inside the click handler. But F5 can also cycle the version, and other code may change it, so I'll reset the text from NetworkVersion.Name in PreUpdate every frame. That way the label can never go stale.

The F5 check compares Main.keyState against Main.oldKeyState, so a held key cycles only once per press. It only runs in PreUpdate, so F5 does nothing outside this lobby screen. The tooltip goes in Draw after base.Draw, guarded by IsMouseHovering, using Main.instance.MouseText with the Tooltip. I still need to check that the button doesn't overlap the tabs when the panel is narrow, since the tabs' widths depend on AddCategoryOptions. The button is not wired into gamepad navigation in SetupGamepadPoints. Tests should pin down three things: one click or F5 press advances exactly one version, holding F5 doesn't repeat, and the label always equals NetworkVersion.Name after any change.